The render code that draws wallies, ships and dynamic animations is hard to read and review. Many locals have names that say nothing about what they hold: a bare `i` used as a count, `list2`, `colorTransformIndex2`, `num`, `flag`, `drawAnimation2`, `x2`/`y2`. One local is even named like the field it copies, `mRootBuilding`. There are also casts that add nothing. I want these methods to read clearly, with every local named for its role, while rendering output, sprite keys and draw order stay exactly as they are today. This is a readability cleanup only. No behaviour should change.

The wally pass reads `list.Count` into a variable called `i` and then loops with `j` over it, which reads backwards. Inside the loop, the animation branch pulls the GO set items into `list2`. The building branch declares `colorTransformIndex2`, even though it sits in a sibling block to the one that declares `colorTransformIndex`. C# allows the same name in sibling scopes, so the suffix is noise. I'll rename the count to `wallyCount`, rename the item list to `goSetItems`, and use `colorTransformIndex` in both branches. Both calls still use `getColorTransformIndexWally()`, so the values are unchanged.

The ship pass is the most confusing case. It stashes `shipController.mRootBuilding` in a local that is also named `mRootBuilding`. It then nulls the field, calls `renderShips`, and restores the field. With the field prefix on a local, a reader can easily think the field itself is being assigned back to itself. Renaming the local to `rootBuilding` makes the save and restore obvious. The order of operations stays the same: save, clear, render, restore, then return it as `lightHouse`.

In `updateShipSprites` I'll rename the vector to `goVector` and the running counter to `drawnCount`. The counter is post-incremented inside the hash expression, so each drawn entry gets the current value and then bumps it. I'll keep the post-increment exactly where it is. The hash is `(ship.mEntityNummer << 10) + (i << 5) + drawnCount++`, and the comment above it explains that the key is only unique while a ship has fewer than 32 layers and fewer than 32 drawn entries. I'll leave that limit alone, since it is documented and not part of this cleanup.

The alpha argument casts `ship.lastAlpha` to float before multiplying by `0.01f`. If `lastAlpha` is an integer type, which is probably the case, then the product with a float literal is already float. The cast then has no effect on the value. I still need to check the declared type. If it were a double, dropping the cast would stop the code compiling rather than silently change it, so the compiler would catch a wrong guess.

The depth sort is a bounded bubble sort. It makes at most 10 passes and only swaps when the first animation's y exceeds the next one's y plus 10. The flag name `flag` hides the fact that it means "no swaps this pass", so I'll call it `sorted`, and the neighbour becomes `nextDrawAnimation`. The swap logic and the early break stay as they are. Finally, `drawSprite` computes `x2` and `y2` only to pass them once. Inlining `sprite.x + x` and `sprite.y + y` into the `draw` call reads more directly and evaluates identically. The neighbouring render files are getting similar small cleanups, such as a descriptive boolean name and named constants in place of bare numbers, so this fits the same pass.

Nothing outside these methods has to change. All renamed identifiers are locals, and no signatures or fields change. A test should show that behaviour is preserved. For a fixed set of wallies, ships and animations, the sprites passed to `updateAnimationSprite` should have the same hash keys, positions, alpha values and color transform indices before and after the change. The sorted order of `mAnimations` should also be identical, including the case where y values lie within 10 of each other and must not swap. Another check is that `shipController.mRootBuilding` still holds the original building after the ship pass, and is the same object that the method returns.